Bots misbehave in several ways. A bot standing in the poison beside the player loses little or no health, while the player clearly does. A bot less than one unit outside the safe ring thinks it is inside and never runs in. A rolling bot gets pulled back to its navigation agent partway through the roll. Dead bots stay in the local player's bot id lists. Bots should take poison damage like players, enter the ring when just outside it, finish their rolls, and disappear cleanly when they die.

In `Move`, the actor's position and rotation are copied from `agentObj` every frame, including during a roll. So the roll's own movement is overwritten by the agent, which doesn't move with the roll. I'll return early while `isRoll` is set, so the bot moves itself during the roll. The agent must then be put back on the bot when the roll ends. My comment says `RollLogic` does this, but I still need to confirm it, or the bot will snap back afterwards.

The timer that ends in `_elapsedTime += Time.deltaTime` is probably driven on a fixed half-second step rather than every frame. Adding one frame's delta per tick means it almost never reaches its threshold, so the bot's poison time barely accrues. Adding 0.5f per tick matches the real interval. This fix is only correct if the call really does run every half second, so I'll check how it is scheduled.

In `CheckSafeRegionLogic`, `needRunDistance` is cast to int, which truncates 0.9 to 0. That fails the `>= 0.5f` check, so a bot just outside the ring stays put. Keeping it a float fixes this.

When dead bots are removed from `aiActorDict`, their keys should also leave `localPlayerActor.aiIdList` and `otherAiIdList`. Otherwise later lookups hit missing actors.

For the test, I'll move a bot onto the player inside the poison and check that its health drops below 100 within a few seconds.